The recolour option called "Adjustments" does not say what it does: in that mode the recolour is a hue shift with saturation and brightness changes. The mode should have a clearer name, and the mode type should be usable outside the recolour options record. Range checking for that mode must stay exactly as it is today.

Right now RecolourMode is declared at the top of this file with two members, Adjustments and Ramp. RecolourOptions.Problem() branches on Mode == RecolourMode.Adjustments. In that branch it rejects a Hue outside -180 to 180, or a Saturation or Brightness outside -100 to 100, with one combined message. Otherwise it returns null and ignores the ramp fields. The name says nothing about what the mode does, and keeping the enum inside this record's file ties it to the record. So I'll declare the enum in its own place and rename the member to HueShift. This file then only uses it. The range checks in the branch and the message stay word for word, and so does the ramp path.

Renaming instead of adding an alias avoids two names for one mode. The risk is anything that stores or parses the mode by name, such as settings, saved presets or UI bindings. Those probably need updating, and I still need to check them. The new declaration should keep HueShift first so stored numeric values still mean the same mode. Every other reference to RecolourMode.Adjustments elsewhere has to move to HueShift too. The comment in Problem() still says "Adjustments" and is worth rewording. A test should check that in HueShift mode Hue 181 or Saturation -101 gives the message, that in-range values give null, and that Ramp mode still goes to the endpoint checks.